The config class reads poorly around extension settings. The methods that turn processor settings to and from XML are named as if they encrypt and decrypt, but they only serialize, which misleads anyone auditing how settings are stored. Local names in the same area are cryptic or misleading: a processor loop variable called "button", a local named "Type" that shadows the system type, "sType", "intName" and "ass", plus a stray double semicolon. Please give these honest, descriptive names so the code says what it does. Saved config files and runtime behaviour must not change.

The config class exposes ExtensionSettingsData as an XmlElement named "ExtensionSettings". Its getter calls EncryptExtensionsSettings and its setter calls DecryptExtensionsSettings. The setter's comments say it loads the plug-ins first and then matches saved Extension entries to processors by their ID attribute. It deserializes each entry's Settings text with an XmlSerializer built for the processor's own settings type. The getter writes one Extension element per loaded processor, with ID and Type attributes. Nothing I can see encrypts anything; the text is escaped XML. The names promise a protection the code doesn't give, which is worse than just being vague.

I'm renaming those two methods to SerializeExtensionsSettings and DeserializeExtensionsSettings. They're private and the property name and XmlElement name stay the same, so the stored XML shape doesn't change and no caller outside the class is affected. I'm not touching the property or element name, because that would break existing config files.

Inside the deserializer the locals are confusing. "Type" is a local variable that shadows System.Type, which is presumably why the code has to write System.Type.GetType in full. It is also reassigned to proc.Settings.GetType() under the "fix settings type" comment. I'll call it settingsType, and call its source string typeName. "intName" holds the ID attribute, so it becomes id, and I'll drop the extra semicolon on that line. The lookup by InternalName == id and the override from the processor's actual settings type stay exactly as they are. That way the Type attribute still only acts as a hint, and an entry whose ID matches no loaded processor is still skipped because proc is null. In the loop that links processors back to the config after LoadExtensions, "button" becomes processor. In the DLL scan, "ass" becomes assembly. The null check that skips unloadable files and the GetInterface("IPhotoProcessor") match on the first exported type stay the same.

This is part of a wider naming cleanup. Other files get matching renames: a processor loop variable that was called processFolder, KioskConfig_Loaded becomes ElroRioConfig_Loaded with its event wiring updated, vse becomes boundSettings, and Trans becomes transform. Each of those has to be renamed together with every use in its scope or it won't compile. The handler rename has to cover both the subscription and the method. Because the handler is wired in code rather than by name, there's probably nothing else that refers to it, but I'd still check the XAML.

Behaviour should be identical, so a test should do a round trip. It should save a config with loaded processors and check that the ExtensionSettings element has the same Extension/ID/Type layout as before. It should reload that file and confirm each processor gets settings of its own type with AppConfig pointing at the loaded config. It should also load a file with an unknown ID and check that the entry is quietly ignored.